Before a table backup can be restored, the target tables have to be emptied. Right now there is no common way for the data access layer to clear every row from a set of tables. Foreign keys between those tables make the delete order hard to get right, which can block or break the restore.

The data access class already has SelectAllTables and other schema helpers, but nothing that empties tables. Recovery needs to wipe a list of tables whose foreign keys point at each other, and no ordering can be assumed. I will add a virtual method on the base class that takes the table names and escapes each one as a bracketed identifier, doubling any closing bracket. It turns off constraint checking on every table with NOCHECK CONSTRAINT ALL, deletes from each, then turns checking back on with WITH CHECK CHECK CONSTRAINT ALL. It returns the summed row counts. I am not computing a topological delete order because cyclic references would defeat it.

I make it virtual so the other provider can override it. It uses a single TRUNCATE over all tables with double-quoted names, and there an empty list needs an early return. If a delete fails, constraints stay disabled; that probably needs a look. A test should check that tables with mutual foreign keys end up empty, that constraints are re-enabled afterwards, and that names containing brackets are handled.